Code that works with point sets keeps writing its own loops to ask whether a set has a point near a given location, or to fetch that point. We want short, reusable queries for this that keep the caller's point type and skip null entries. The existing close-points check should also read naturally on a collection.

Today this helper class only has HasClosePoints. It is a plain static method taking IEnumerable<IPoint3D>. It copies the points to a list and compares them in pairs. Nothing answers "is there a point of this set within tolerance of pt?", so each caller hand-rolls a foreach with IsClose. I'll add generic extension methods constrained to T : IPoint3D rather than taking IEnumerable<IPoint3D>. That way a caller holding a typed collection gets a T back from FirstAt without casting, and FirstAt returns default(T) when nothing matches. AnyAt builds on Any, so it stops at the first hit. It gets an overload that falls back to DoubleUtility.Tolerance. NoneAt is simply its negation. Every one of them skips null entries.

Putting this on HasClosePoints is additive. Existing static calls still compile. What happens when pt itself is null depends on IsClose and needs a look. Call sites with hand-written loops can probably be simplified afterwards. Tests should pin down these cases:
- FirstAt returns the first match in enumeration order.
- FirstAt returns null or default on no match.
- Nulls in the set are ignored.
- The default-tolerance overload agrees with passing DoubleUtility.Tolerance explicitly.
- NoneAt is the exact inverse of AnyAt.